The work queue overview shows the wrong number of items being processed. It counts locked work items instead of the ones actually in progress, so it disagrees with the counts shown elsewhere, such as the work definition list. The item listing's agent id also needs to match the numeric type the view model expects. Queue counts should be consistent everywhere so operators can trust them.

Today `WorkQueuesService` projects each queue with `NewElementsCount` for `WorkStatus.New` and `ProcessingElementsCount` for `WorkStatus.Locked`. Other queries treat "processing" as `WorkStatus.InProgress`. The work definition custom query counts New and InProgress per queue, and the data queue list now counts `QueueItemStatus.New` and `Processing`. So this service is the odd one out, and the overview can show zero processing while items are actually running. I'll switch the predicate to `InProgress` and leave the New count alone. A locked item that isn't in progress then drops out of the processing count. That is intended, but it's worth checking whether any UI relied on the old meaning.

In the item projection, `AgentId` is assigned straight from `i.AgentId`. The neighbouring fields already use explicit `(int?)` and `(int)` casts. The entity's agent id probably no longer has the type of the target property, so I'll cast it to `int?` the same way. A null agent stays null. The file probably also needs the `System.Linq.Dynamic.Core` and `GalmeRo.Common.Constants` namespaces for code elsewhere in it, which still needs a look. A test should set up a queue holding New, InProgress and Locked items and check that the processing count includes only InProgress. It should also check that an item without an agent maps to a null `AgentId`.